The label box adjustment dialog ("修改标签框设置"), when applied to every picture of a project, should move and resize each picture's boxes by the configured number of pixels of that picture. Today, when the pictures differ in size, boxes in a larger picture seem to shift by the wrong fraction, so batch adjustments distort labels. Each picture should be adjusted by its own pixel size.

The batch path behind btn_excute_all works on normalized box lines such as "0 0.1 0.5 0.2 0.25", but the pixel offsets and growth have to be turned into fractions first. The existing test only covers two pictures of the same size, so it cannot catch a conversion that probably reuses the size of one picture, likely the one open in the tool, for every file. With differently sized pictures, the larger one would then be moved by too large a fraction. The fix is to read each picture's own width and height inside the loop, before converting its boxes, and not to carry one size over from the current picture. The edge check, which keeps a box that would grow past the picture from growing so it is only moved, must also use that picture's own size.

For the test I overwrite b.bmp with a 400×320 bitmap, twice a's size. Its box then spans x 0..80, so it is still only moved, and the same pixel offset becomes half the fraction: "0 0.125 0.49375 0.2 0.25" instead of "0 0.15 0.4875 0.2 0.25". a's expected result and the untouched label-2 box stay as they are.